The web client code carries needless indirection that makes it harder to read. There is a local copy of the target file name used only once, a copy of the request id that serves no purpose, and a response reader that stores its result in a temporary only to return it in parentheses. I want these simplified to direct use, with behaviour unchanged.

In the download path, `local_pic_filename` is assigned from `target_file_name` and read only once, inside the response callback where it is passed to `fileManager.CreateFile`. `target_file_name` is a parameter the method never reassigns, so the lambda capturing it directly gives the same value. The same applies to `request_id_copy` in the POST routine. It exists only to be handed to the `RequestInfo` constructor, and `request_id` is an int passed by value that is not changed before that point. The copy looks like a leftover guard against closure capture, but nothing captures it there. In the response reader, the block that reads into `strContent` and returns it in parentheses can become a direct `return sr.ReadToEnd()`. The trailing `return (null)` becomes `return null`. Both exits still behave the same way, including when `responseStream` is null.

Other files are getting the same kind of tidying: redundant casts, extra parentheses and fully qualified names. So I keep this pass purely cosmetic and leave things like the `EncodeASCII` content-length assumption alone. No test should change. The existing download, POST and response-reading tests should still pass, showing that the file lands under the requested name and that the request id reaches the callback.